When two companies sell a brand under the same brand id (for example Clotrava from Kestrin Labs and from Norvale Pharma), bookmarking one and then trying to bookmark the other goes wrong. The second tap says "removed from bookmark" and deletes the stored bookmark, while the second brand is still added to the bookmark screen. The user sees a contradictory message, and after a restart the bookmark is gone. Each company's brand should be bookmarked and unbookmarked on its own, with the correct message, and the bookmark should still be there after the app restarts.

Right now _btnBookmark_Click picks its branch from storage. It reads AllBookmarks and calls bookmark.Insert only if CurrentItem.Id is not already there. Otherwise it calls RemoveBookmark, and that same branch sets the button drawable, shows the toast and logs the analytics event. mainActivity.BookmarkList is then toggled separately, based on whether it holds CurrentItem. Storage keeps brand ids only, so Kestrin's Clotrava and Norvale's Clotrava look the same to it. After Kestrin's is bookmarked, tapping Norvale's finds the id in storage, removes it and shows "removed from bookmark". The in-memory check then adds Norvale's to the list. The list and storage now disagree, and the stored id is gone, so nothing is restored after a restart.

I will make the in-memory list the single source of truth, because it is the only place that tells the two brands apart. The branch will depend on whether BookmarkList contains CurrentItem, and the toggle at the end uses that same test, so both steps agree. Storage becomes a consequence of the list. The id is inserted only when AllBookmarks lacks it. It is removed only when no other entry in BookmarkList shares CurrentItem.Id, so unbookmarking one company's brand keeps the other's id stored. I could store a company key alongside the id, but that changes what Insert and RemoveBookmark write and the stored format. That is a larger change than this bug needs.

One thing I still need to check is how BookmarkList compares items, since Contains and the != in the "any other" test depend on equality for the brand type. I also need to look at how the list is rebuilt from stored ids on startup, because one id may map back to both brands. The test should bookmark both Clotrava entries, expect the "Clotrava||Norvale Pharma bookmarked" toast, see Norvale's entry on the bookmark screen, and after a restart find no txtNoBookmark and no crashes.